When a sheet is printed for one examination room, it needs only the transfer slips of the patient record that were written in that room. Today callers can get only every slip of the patient record, so slips from other rooms appear alongside.

The presenter already has GetMedicalRecord_ChuyenViens_PatientRecord(connection, trans, patientRecordID). It returns every MedicalRecord_ChuyenVien of the patient record, whatever room its medical record belongs to. A slip's room is not stored on the slip. It comes from the linked medical record, mMedicalRecord.RoomID. I am adding an overload that also takes roomID, calls the existing method, and keeps only the slips whose mMedicalRecord.RoomID equals roomID.

I filter in memory instead of writing a new query. That keeps the loading logic in one place, and patient records probably hold few slips. The filter assumes the existing method fills in mMedicalRecord for each slip. If it does not, the filter throws, so that needs a check. The callers that should pass a room still need to be found. A test should pin down that slips from other rooms are left out, that the room's slips all come back, and that an unknown room gives an empty list.